Across the document-editing code, stock card types, synchronization state, payment type and similar values are compared against bare integers such as 8, 1 and 0. A reader has to know that 8 means a package (set) card, that 1 means the document was already sent to head office, and that 0 means an open payment. These comparisons should read in terms of the named enumerations the project already uses for these concepts, so their meaning is obvious and a future renumbering cannot silently break them. Behaviour must stay exactly the same.

In this file three kinds of magic number remain. The set-line recalculation reads CardType from Products and checks it against 8. The save guard locks a document when the row's Synchronized field equals 1, unless both auto-sync settings are on. The invoice payment path checks whether PaymentType is 0. A later loop checks whether ProductCardType is 6 or 8. Each of these numbers stands for a domain value that has an enumeration elsewhere: StockCardTypeConstants.scPackage, OperationSynchronizationType.ostSynchronized and PaymentType.ptOpen.

The work is a pure readability refactor. I replace each literal with an int-cast enum member, which fits how OpType is already compared against OperationType members and cast with (int)OpType in the settings key. I keep the Convert.ToInt32 calls rather than casting the column values to the enum, because the database hands back boxed integers. The cast form matches what the sibling forms do for the same checks, so the code stays the same across the project. The result only holds if each enum member really has the value it replaces: scPackage must be 8, ostSynchronized must be 1 and ptOpen must be 0. I still need to confirm those definitions before I trust the change.

I leave the literal 6 in the `ProductCardType == 6 || ...` check alone. I'm not certain which StockCardTypeConstants member it maps to, and guessing would be worse than leaving a number. The same goes for the totals routine in another file. The conditions keep their structure: the `&&` and `!` grouping of the auto-sync test is untouched. ExecuteScalar can return null in the first check, where Convert.ToInt32 maps it to 0. That still differs from scPackage, so behaviour holds. The same refactor is applied in the sibling forms, covering the revenue detail types, ProductType in the VAT totals, and the set-handling branches in detail editing. Those should also be checked against their enum values.

A test should pin down that each compile-time value is unchanged. Asserting (int)StockCardTypeConstants.scPackage == 8, (int)OperationSynchronizationType.ostSynchronized == 1 and (int)PaymentType.ptOpen == 0 guards all of these sites at once. A save attempt on a synchronized document with auto-sync off should still show "Merkeze Gönderilmiş Evrak Değiştirilemez!".